The coroutine and input-handling code across the game scripts carries a lot of noise: redundant casts like (int) around RoundToInt and (float)0.25, casts to object on yield returns, fully qualified IEnumerator, and verbose temporary-variable dances for scaling. It makes the scripts harder to read and maintain. Clean it up into idiomatic C#/Unity style without changing any behaviour.

In PlayController, the mouse-to-cell mapping wraps Mathf.RoundToInt in an (int) cast, but RoundToInt already returns int, so the cast does nothing. The Lerp calls pass (float)0.25 and (float)0.5 where the literals 0.25f and 0.5f mean the same value. I'll drop the cast and use the f-suffixed literals. Rounding, the bounds checks on idx_i and idx_j, the 20-step and 3-step animation loops, and the waits all stay as they are. The other scripts have the same kind of noise. There are (float) casts on int indices in the bounce formulas, which C# promotes implicitly anyway. There are (object) casts on yield return. The scale-then-restore is written with temporaries where compound *= and /= do the same thing. I'm not restructuring anything beyond that.

The one edge to watch is where a simplification could change semantics. Shortening System.Collections.IEnumerator to IEnumerator only compiles if System.Collections is imported in those files, so I need to check each using list. Replacing (bool)(Object)highlightSprite with a plain if keeps Unity's Object-to-bool operator, so an unassigned sprite still counts as false. No new tests are needed. A quick play-through should confirm that clicks, bounces and piece moves look the same.